In the surface lookup categories admin control, the local that holds the result of the duplicate check before inserting a new category is named `_qcheck`, which says nothing about its meaning. It should read clearly as "category already exists" so the insert guard is obvious to readers, without changing behaviour.

When a new category is saved, the control calls `xData.VerifyExists` on `oSurfaceLookupCategory`, matching `lookupCategory` against `txtCategory.Value`. It stores the boolean in `_qcheck` and inserts only when that value is false. The comment above already explains the rule that a new category is inserted only when no record has the same text. The variable name, though, reads like a leftover query flag. Read alone, `if (!_qcheck)` does not say which outcome is the good one. I'll rename it to `categoryExists`. Then the negated check reads as "if the category does not exist", which matches the comment.

This is a pure rename within one small scope. The call arguments, the `SavePageFormValues` and `SaveTyped` path, and the branch logic all stay as they are. The same tidy-up of unclear local names is going into the campaigns, surface and gallery controls too. Behaviour does not change, so no new test is needed. An existing check that a duplicate category is rejected and a fresh one is saved would still cover it.